The lottery wheel code in LotteryControl is hard to follow. SpinTheWheel copies its duration into a redundant local and casts a value that is already a float. SetSelectActive's blink counter is called "index", which is easily confused with the selected slot `_index`. I want these cleaned up for readability, with no change in spin timing or blink behaviour.

In SpinTheWheel, `randomTime` is copied into `time` and never changed. The loop compares `timer < time`, and inside it `timer` is recomputed as `((float)randomTime) / maxIndex * _currentIndex`. `randomTime` is already a float parameter, so the cast does nothing, and the copy only adds a second name for the same value. I plan to compare against `randomTime` directly and drop the cast. The arithmetic is unchanged: a float divided by the int `maxIndex` is still float division, so the loop still ends after `maxIndex` steps, as the existing comment says.

In SetSelectActive, the method's local `index` counts blink toggles. It sits right next to `Selects[_index]`, which reads as if the two were related. Renaming it to `toggleCount` makes clear that `Spinning` clears, and `endAction` fires, on the fifth toggle. The counter is captured by the closure and reset each time the method runs, and the rename keeps that. This is a pure rename and simplification, so no new test is needed. At most, an existing play-through should confirm that the wheel still stops where it did and blinks five times.